The item browser form is hard to read and maintain. Its group and caption maps use a registry type whose operations have one- or two-letter names such as y, s, o, x and f, and y even means "clear" with no argument and "get" with a key. The parser, the image cache and the list view code are moving to a shared keyed store with readable member names, and this form has to follow them or it will no longer build. Behaviour must stay the same: a refresh replaces the groups, there is one button per group, and captions look up their entries. Combo boxes should appear for entries whose parsed origin marks them as keyword entries.

Right now ItemBrowserForm keeps two maps. Groups maps section names to lists of MenuEntry, and entriesByCaption maps a caption to its MenuEntry for the group on screen. Both are ControlRegistry instances, and the form only talks to them through opaque members. In Refresh, y() empties Groups and s(...) fills it from EntryLoader.ParseEntries. FindItem, ResetItems and the layout build enumerate with o(). The button column is sized from x().Count. OnSelectionChanged and the group panel use y(key). Captions are registered with f. The same obscurity shows up outside the maps: the group button's click handler is wired through StoreException.l, and the text host goes onto the panel through Panel.kb.

The immediate need is that EntryLoader.ParseEntries now returns DictionaryStore<string, List<MenuEntry>>. Refresh passes that result straight into Groups, so the field type, the constructor and SetGroups' parameter all have to become DictionaryStore, along with entriesByCaption. That type lives in App.Data, so the form needs that using. I could convert at the boundary and keep ControlRegistry here, but then the form would keep the unreadable calls and an extra copy on every refresh. The image cache and FilterColumns are already moving to the same store, so one type across the project is the better choice.

Each call maps by meaning, not by name. y() with no argument becomes ClearAll, and y(key) becomes Get. The overload is exactly where a mechanical rename would go wrong. s becomes CopyFrom, o becomes AsEnumerable, x() becomes Keys with Count read from it, and f becomes AddItem. StoreException now offers AttachClick, which adds the handler to the control's Click event, so the button wiring switches to that. Panel.kb becomes AddControlDefault. I'll check that this is the same placement and not a different overload.

Ordering has to survive. In Refresh the clear still comes before the copy, and both stay inside the lock taken on the object held in lockHolder, so a refresh still replaces the groups and never merges. The button column is still sized from the key count before the buttons are added, so Groups still has to be filled before the layout runs.

The entry branch that builds a SelectorComboBox tests entry.Origin. It needs to compare against EntryLoader.ParseState.Keyword, not Primary, so that combo boxes come from the state the parser gives to entries that carry a value list. I'll confirm in EntryLoader which state those entries get, because choosing the wrong member silently turns combo boxes into the other control.

I also need to look at how the new store behaves at the edges. Get with a key that is missing matters both in the group panel and in OnSelectionChanged. AddItem with a duplicate caption matters too, since captions are assumed unique within a group. If either behaves differently from the old registry, errors show up at new points. A test should pin five things. Refreshing twice leaves only the second parse's groups. The number of group buttons equals the number of section keys. Choosing a value in a combo box saves the ParsedItems element at the same index as the shown text in Values. FindItem finds an entry by caption across all groups. Keyword-origin entries get a combo box.